Each form test class in the test project carries its own private copies of the same small reflection helpers: pressing a button by calling its click handler, setting a control's text, reading a control's text, and fetching a private field. The copies differ only in name (get, control, box, text, click), so reading across test files is harder than it should be, and every new form test copies them again. I want one shared set of helpers that every test class uses under the same names, with the tests still asserting exactly what they assert today.

Right now the Link Scout tests define three private statics. click calls Reflect.Call(form, handler, form, EventArgs.Empty). text sets Reflect.Get<Control>(form, box).Text. box returns that Text. The Pressure Scout tests have the same three, word for word. The BCO tests have click plus a get<T> that only forwards to Reflect.Get<T>. The gateway tests have click plus control<T>, which is the same forwarder under another name. Nothing about these helpers is specific to a form. They are copies that have drifted in naming only, and each new test class would add another.

Reflect already holds Get and Call, so it is the obvious home. I'll put Click, SetText and Text next to them as public statics with the bodies the tests use now: Click passes the form as sender with EventArgs.Empty, SetText and Text go through Get<Control>. Then each test file gets using static SyreMex.Tests.Reflect, so calls read Click(f, ...), Text(f, ...), SetText(f, ...) and Get<T>(f, ...) without a prefix. I could have put the helpers in a base class the tests inherit from. But the test classes share no base today, and a static import keeps them independent. I also considered keeping the old lowercase names. The old pair text and box is confusing, because text writes and box reads. SetText and Text say which one does which.

The naming needs some care. A bare Text or Click would clash with Control.Text or a Click event if a test class were itself a control. These test classes are plain classes, so the static import resolves without ambiguity. I still need to check the files I touch for any other member named Text, Click, SetText or Get that would shadow the import. The local parameter name box in the old text helper goes away with it. Some calls stay written as Reflect.Get<...>(...), for example in reported and in the cryptoOn and modbusidbox checks. The BCO dialog helper still calls Reflect.Call directly. Both forms compile fine side by side, so I won't touch those lines beyond what the rename needs. With click gone, EventArgs may no longer be referenced in some files. An unused using is harmless.

Behaviour must not move. Click has to keep passing the form itself as sender, because some handlers may look at sender. SetText and Text must keep going through Control, not the concrete type, because the tests use the same helper for a TextBox, a ComboBox and a Button caption such as btnUpdateRegisters. Pressure Scout's open() waits on Text(f, "alarmLoVal") == "Disabled" inside StandIn.WaitFor. That runs through the same Get path, so its timing stays the same.

The other files follow the same pattern. Link Scout, Pressure Scout, the BCO tests and the gateway tests all drop their local copies and switch call sites. Any remaining form test class with its own copy should be moved over at the same time, so no duplicates are left. Helpers that really are form-specific stay local: reported, hart, config, status, window and devices.

As for tests, this is a refactor. The existing suite is the real check, and every assertion should pass unchanged: the read-back of cbRadioNetwork, cryptoKey and modbusidbox after btnRefreshInfo_Click, the offline save/load round trip, and the Node Checker flow. I'd also run the whole test project, not just the files I edit, to catch any leftover call to a removed lowercase helper or an ambiguity the static import introduces.